Icon retrieval for an explorer item fails when the remote server is unreachable or the item's remote document is missing. GetIcons throws instead of simply showing the base icons, which can break how items are displayed in the shell view. When offline or with no document, the item should keep its base icons and quietly skip drawing the file-type and release overlays.

Right now GetIcons calls base.GetIcons(e) and then reads RemoteDocument.Name straight away to build the large and small file-extension bitmaps. RemoteDocument is never checked for null, and nothing guards the remote calls. If the document is missing we get a null dereference. If the connection is down, the property access or DocumentService.GetReleaseOverlay probably throws a RemotingException. Either way the exception leaves the method. The base icons are already set by that point, so the fix is to return early in those cases.

I'll check remoteHelper.CanRemoteConnect before touching RemoteDocument. I'll also wrap the document lookup, the Name read and the GetReleaseOverlay call in a try that catches RemotingException, since the connection can drop between the check and the call. I'll copy the name into a local so the later ImageHelper calls make no further remote access. I'm only catching RemotingException so that real bugs still surface. The overlay switch after this point stays as it is.

Tests should cover three cases: offline, a null document, and GetReleaseOverlay throwing RemotingException. Each should return without an exception and without overlays.